A factory tile-set template that carries no EDS parameters should open in the ChemiSem editor with the EDS tab disabled. There is no test pinning this down, so a change could let users into an EDS tab that has nothing to edit.

I want a regression test for the editor's view model when it serves a factory template. The rig already gives me a tile layer, a parameters provider and logging. I set the template's `IsFactory` to true and attach `rig.Layer` as its `TileLayer`. I also mock `IDispatcherService` so that `Invoke` runs the delegate right away. The control probably posts view-model updates through the dispatcher, and without this the state would never settle in a unit test. The other services can be plain `Mock.Of` stubs because this path should not touch them.

The assertion reads `control.Control.DataContext` as `TileSetTemplateEditChemiSemViewModel` and checks that `IsEdsTabEnabled` is false after `Serve`. What the test pins down is this: a factory template with no EDS parameters yields a disabled EDS tab. I am not sure whether the production code already behaves this way, so I need to run the test. If it fails, the enabling logic in the view model needs a look.